The SMS Lgr and Over SMS buttons on the sales forms reload the lists but produce no message. Users need to get a message of the ledger codes with amounts, or, for Over SMS, only the part of each code's amount above the limit, ready to send.

Today PrepareSMSForLedger walks the ledger grid. It skips rows whose colLedgerAmount is empty, fails to parse, or is zero. For every other row it writes a "code-amount" line and adds the amount to the total. It has no notion of a limit, so it cannot build an over-the-limit message. I'll add an optional over argument that defaults to 0, so existing callers keep the same output. When over is above 0, rows at or below it are skipped and over is subtracted from each remaining amount before it is totalled and printed. The subtraction is unconditional, but with over at 0 it has no effect. Doing this in the shared helper is better than copying a filtered variant into each form.

The sales forms then need a step after the lists reload. It checks the prepare flags, resets them, and opens frmSMSLedger with the "Over" or "Ledger" title, parsing txtLimit for the over case. A blank or non-numeric limit would probably throw there and still needs a look. A test should click cmdLedgerSMS and assert that the text includes a line such as "12-1000".